The app tests repeat the sign-in steps in several places. One copy always makes a new account. Others, in the team messages, news and gallery tests, sign in as an address the test already created. They should all sign in the same way, so that changes to that flow land in one place.

Right now AppFixture.SignInAsync starts the app for the backend and waits for the signed-out state. It always creates a fresh user through backend.NewUserAsync, authenticates with "secret123", and then waits for the home page. The team messages, news and gallery tests need to sign in as an account they made earlier, sometimes one of two users. So they carry their own SignInAsync(services, email). That copy skips the home-page wait the fixture does. AccountJobsTests has a third copy, built by hand. I'd rather grow the fixture method than keep the helpers, so the waiting logic lives once.

I'll add an optional email parameter defaulting to null. When it is null, the method makes a new user as before. When it is given, it uses that account. Callers in those files then destructure (_, auth). The local helper goes away, and its stray summary line moves back onto ApiAsync. The tests should still reach the home page when signed in as an existing, chosen account.